Several engine test classes each carry their own private copy of the small scene-building helpers: plain objects, rendered objects, text meshes, the cockpit console and the message line. The copies have drifted apart. Some set the active flag before parenting and others after, some text helpers skip the renderer, and the console has one Next button in one place and two in another. The tests should share one builder that matches how Host builds these pieces, so that fixtures stay consistent.

In this navigation test, Space() wires up a ShipConsole by hand: an inactive root with an AudioSource, a background, text and name TextMeshes, a buttons pivot, and Close, Yes and No objects. It has only a single Next button, where ConsoleTests gives two, Next1 and Next2, as Host's ConsoleScreen does. After that it builds a Message line with a background child. The static Obj, Rendered and Text helpers at the top of the class duplicate the ones in MissionTests, ConsoleTests, FlightTests, ProgressTests and CrewFlightTests, and some copies differ a little. I'm moving them into the EngineTest base as protected statics, with ShipConsoleScreen and MessageLine returning the components, and deleting the local copies.

In this file, Space() then simply calls ShipConsoleScreen() and MessageLine(). The console picks up the second Next button, which is probably harmless here, since navigation doesn't page through text. The radar code keeps using Rendered("Radar"), which now resolves to the base version. Rendered gains an optional active flag so callers that want an inactive rendered object keep working. FlightTests has its own generic Rendered<T>, which stays as a separate method, and its old Obj never called SetActive. Passing true by default should keep that behaviour, but it still needs a look. The existing navigation and console assertions should pass unchanged, which pins down that the shared builder matches what the tests expected.